The weekly table archive (dump) and restore path has no automated test. I want one that fills a throwaway database with real rows through the data-register program, then archives and restores an old week's table. That needs the existing CSV-building and register-launching test helpers to be reusable from another test class.

Right now the data-register tests keep their helpers to themselves. `Share` builds a share-access row and is private. `Csv` is a private instance method that writes into the class's own `dir`. `Run` is a private instance method that launches VVAULTAUDITDataRegister.exe using the instance's `setting` and `dir`. A second test class has its own temp folder and its own `vaudit_ar_` database, so it cannot call any of them. I could copy the helpers over, or move them into a separate shared utility. Copying would let the two copies drift apart, and moving them means touching every existing call.

Instead I'll make `Share` internal and add internal static overloads of `Csv` and `Run`. These take `dir` and the `DBSetting` explicitly. The old instance methods become one-line wrappers, so the existing tests stay as they are. `Run` still starts the exe with the same arguments the agent uses, with `-db` pointing at the caller's folder. The new test should confirm that the register exits with 0. It should also check that an old week's table stays byte-for-byte the same across an archive and a restore, comparing the row text before and after.